On the Billing screen the Delete button does nothing, and the transaction date never updates on its own. The water and electricity compute buttons and the Bill button can be pressed while their input boxes are still empty. After a deletion, the screen comes back with the bill-type choices missing. Each of these should work as a user would expect.

Right now nothing handles Button_Delete.Click. I want it to open LoginFormBillingDelete as a modal dialog, so a delete has to pass that login first. That form reloads Billing through the routine that shows GroupBox_Unit again, re-enables DataGridView_Billing and GroupBox_Bill_Type, and then calls Button_Clear_Click. The delete panel hides the bill types, and since this routine is the only way back, calling Groupbox_bill_show() there is the narrowest fix. Putting it in the delete form would spread Billing's layout rules into another class. Timer1 has no Tick handler, so Textbox_Transaction_Date stays fixed. A handler that writes Date.Now each tick fixes that, but I should check in the designer that the timer is actually enabled and that its interval makes sense.

For the buttons, I tie Button_Compute_Water, Button_Compute_Electricity and Button_Bill_Manual to TextChanged on the present-reading boxes and Textbox_Amount. Each button is enabled only when its text is non-empty. This stops a compute from running CInt on an empty present reading. A lone "." still passes the key filter and enables the button, so that case is worth a look. A test using the Ui helper should pin down three things: typing into a box enables its button and clearing the box disables it; clicking Delete shows LoginFormBillingDelete; and after the reload path runs, the bill-type group is visible again.